In the pallet-loading checks, the pallet's pack rule string is split into segments and compared with the serial number's rule segments. The local holding the pallet's segments is called `flightStr`, which has nothing to do with pallets or pack rules. Anyone reading or changing the mismatch logic has to stop and work out what it holds. I want the pallet-side segments named so that they clearly read as the pallet's rule segments. This applies to both the main path, including mix and non-mix, and the Rd path. Behaviour and messages must stay exactly the same.

When `palletinfo.packrule_string` differs from `rules`, both places split the two strings on '@'. One array comes from the pallet and one from the component. They walk the pallet array by index and append each differing pair to `mismatches`. The pair is written as "托盘号(…),组件（…)". In the main path's mix branch, segments whose key before ':' is "工单号" on either side are skipped. The non-mix branch and the Rd path report every differing segment and then always return a failure. The problem is only the name. `flightStr` sits next to the clearly named `serialStr`, but it says nothing about where its data comes from. In the message it is printed under the "托盘号" label, so the code and the output it produces don't line up.

I'm renaming it to `palletRuleStr`. It pairs naturally with `serialStr`, and it states that these are the pallet's rule segments. I considered also renaming `serialStr` to something like `componentRuleStr` for symmetry. That name is already understandable, though, and keeping it limits the churn. Both variables are local to their `if` blocks, so nothing outside these blocks refers to them. I still want a quick search of the file for any other `flightStr` left over, so that the two paths don't end up named differently.

Nothing else changes. The loop bound stays `palletRuleStr.Length`, the comparisons and the "工单号" skip condition are unchanged, and the message strings and the `Lang.KH2(130725, …)` call stay as they are. The existing comment says the component's rule string is assumed to have at least as many segments as the pallet's. The indexing into `serialStr` relies on that assumption in both paths. Whether that assumption holds is a separate question, and I'm not touching the indexing here. This rename should not be mixed with any change in behaviour.

Since this is purely a rename, a test should show that the outputs are identical to before. In mix mode, a pallet and a component that differ only in the work-order segment should still pass. If they differ in another segment, the failure text should list that pair in the same format. In non-mix mode, any difference should fail with the same `mismatches` content. The Rd path should return the same "组件不服合该托盘入托条件…" message. A successful build is the main check that no reference was missed.